AttachMembers in NativeNavMeshDataMetadata refuses to run unless the native method table has exactly two entries per property plus one per extra member. That up-front rule blocks attaching members. I want it to attach the members without that strict length gate.

Right now AttachMembers starts by comparing entries.Length with properties.Length * 2 + others.Length. On any mismatch it throws NotSupportedException with "The native method table does not match the members of " plus the name. Only after that does it build the getter and setter pairs from properties, using the public, hide-by-sig, special-name accessor flags, and append the others. I'm dropping that gate so the member list is built from what the caller passes. I'm not adding a looser comparison, since I don't want to guess a new rule.

I still need to check how entries is matched to the built members further down. If the table is shorter, the failure probably moves to indexing. If it is longer, the extra entries are probably ignored. A test should pin down that a normal table still produces a get_ and set_ pair for each property followed by the others, in order.